Big-endian (Motorola) TIFF files come out of the reader with wrong tag data. Small inline values of one to four bytes get scrambled, and pairs of inline shorts are misread. Short arrays keep only their first element. Long arrays are read at half their length, and rational arrays are not copied at all. Files that parse fine as little-endian should give the same values when stored big-endian. The JPEG export paths also hold images open on files, and one of them closes the backing stream while the image is still in use. Those resources should be released cleanly.

When the entry loop finds a big-endian file, it swaps Tag, Type and Count. Then it swaps Offset as a 32-bit value for types 1, 2, 4 and 5. For type 3 it always swaps and shifts right by 16. That is correct only when the field holds a real offset or a single short. Byte and ASCII values of up to four bytes sit inline in file order, and the 32-bit swap reverses them. Two inline shorts sit in the two halves of the field. After a full swap their order is exchanged, and the shift then throws one of them away. A type 3 entry with more than two shorts holds an offset, and the shift corrupts it.

So the swap has to depend on Count as well as Type. For types 1 and 2, I swap only when Count is above 4, which is when the field is a pointer. For type 3, one short keeps the swap-and-shift. Two shorts get swapped and then have their halves exchanged back, so each short ends up in its own position. Larger counts get just the 32-bit swap, like any other offset. In the later data-copy section I also need to skip types 1, 2 and 7 when Count is at most 4. Otherwise Offset is treated as a file position even though it actually holds the bytes. I still need to check how the type 3 branch there treats inline counts. It copies from Offset, and with one or two shorts that value is not a position.

The array branches have their own bugs. In the short-array branch, big-endian swaps only the first element and then replaces Data with those two bytes. As a result Data becomes shorter than DataLength, and whatever later uses DataLength reads past the end. The long-array branch copies Count * 2 bytes, which is half the data. It then swaps only the first long and replaces Data in the same way. I could patch just the first-element logic, but the fix is simply to walk the whole buffer in steps of 2 or uint_Struct_Size. I swap each element and copy it back in place with Array.Copy, so Data keeps exactly DataLength bytes. The long branch's length becomes uint_Struct_Size times Count, for both CheckRange and the allocation.

Rationals (type 5) have no copy branch at all, so their data never gets loaded. I am adding a branch that mirrors the long one at twice the length, since each rational is two 32-bit values. It swaps each 32-bit half on its own, and saves and restores Entry_Offset through Strip_Pos as the other branches do.

The resource fixes are separate but quick. Image.FromFile keeps the file locked until the image is disposed, so both callers get a using block. In the Page-based GetBytesJPEGTypeDOTNET, the image built by FromStream is used after fs is closed. GDI+ needs the stream to stay open for the image's whole life. So I produce the bytes first, then dispose the image, then close the stream. GetBuffer can return padding beyond the stream's length, so ToArray gives the parser exactly the content.

Tests should build big-endian files and compare the results against the same content stored little-endian. They should cover a BitsPerSample with three shorts (an offset), a PageNumber pair of two inline shorts, an ASCII value of three or four inline bytes, a long array such as StripOffsets with several entries, and XResolution/YResolution rationals. For each, the test should check the decoded values and that Data.Length equals DataLength. Another test should check that a file passed to the JPEG export can be deleted right after the call returns.